The obsolete AuthenticatedApiOld still takes the generic request conveyor from the API communication infrastructure. Its base class and the other APIs now expect the Slots.Common conveyor that carries analytics. The old class needs to line up with that so it keeps building and its requests keep going through the analytics-aware conveyor.

Today AuthenticatedApiOld, marked Obsolete in favour of AuthenticatedApi, has a protected constructor that takes an IRequestConveyor from ApiCommunication.API.Infra.Conveyor. It forwards that to AuthenticatedApiBase together with the game session and server communicator. The conveyor used in Slots.Common is moving to IRequestConveyorWithAnalytics in Slots.Common.API.RequestConveyor. I am assuming the base constructor now wants that type, so the old class has to take the same type or it won't compile. I could downcast or wrap inside the class instead, but matching the parameter type keeps the constructor a plain pass-through. It also makes callers supply the right conveyor.

The communicators using stays, because IServerCommunicator still comes from there. Derived classes of AuthenticatedApiOld, and the DI registrations that build them, probably need updating to pass the new conveyor. A test should show that a subclass can be built with an IRequestConveyorWithAnalytics and that its requests reach that conveyor.